The AI's potential-field helper builds its own throwaway navigation result on every call instead of using the map's shared navigation layer. The helper should work off the map's navigation flood while still returning one reachable hex per result, each with its accumulated cost, and never the center hex itself.

Right now the method calls NavLayer.ComputePotentialField( centerHex, costProvider, 42, false ), takes the returned end node, walks its Traverse() chain and keeps the nodes that have a Previous. Each FieldValue is then built from node.HexNode and node.MinDist. The Map now owns a NavLayer under Navigation, so I want to flood that layer from centerHex with the same costProvider. Then I read its Values, which replaces the private traversal.

The layer's Values probably cover every hex of the map, so hexes the flood never reached may come back null. I filter those out, and I also drop nodes without Previous so the center hex stays excluded. I call ToList() because the layer is shared: a later Flood while the caller is still enumerating would change what comes back. The fields of FieldValue become Field and Value, taken from node.Field and node.CombinedCost. I still need to confirm CombinedCost means the same as MinDist did and that the constructor signature change is made everywhere. A test should pin down that the center hex and unreachable hexes are absent and that each reached hex carries its flood cost.